The generated group management model classes, such as NsReapJobsReturn, derive from a base class that belongs to the V1 namespace. Code shared across API versions, including the planned JSON handling for REST calls, cannot treat them uniformly. They should derive from the shared base and stop depending on the custom tuple hash helper.

Right now NsReapJobsReturn extends PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon over the two nullable Int64 fields, reapedField and remainingField. The REST serializer I'm adding lives in PelreRix.WS. It needs to call IsPopulated on any model object so it can skip fields that a partly fetched object doesn't hold. That only works if every model shares the base type in PelreRix.WS, so this class and its siblings move to PelreRix.WS.GroupMgmtObject.

For the hash, I'm dropping the bespoke generic helper in favour of an anonymous type over the same raw fields. It combines members with default equality, handles null members, and needs no newer framework API such as HashCode.Combine. As before, the hash reads only the raw fields and ignores the populated state. The actual hash values will probably change, so nothing should rely on stored hashes.

Equals should still be checked to confirm it compares the same fields. The other generated models need the same edit. Tests should pin down three things: equal objects give equal hashes, null fields don't throw, and unpopulated fields are left out when serialized.